Creating a new database from the bundled SQL script fails, and loading collections can run against a stale or unset connection. A fresh database should be created from the script, and entities should save and load back reliably. That round trip should also run under an automated smoke test.

RunScript hands the TextReader straight to FbScript and treats each parsed result as a plain String, adding it to Batch.SqlStatements. That matches an older Firebird client API. With the client in use now, FbScript probably wants the script text itself, Results yields FbStatement objects, and the batch collection is called Statements. So I read the whole reader with ReadToEnd, type Entry as FbStatement, and add to Batch.Statements. I keep the overall shape: parse, open a connection from sqlCon, then execute the batch inside the existing Try, so a failure still shows a message and returns False. Reading the script fully into memory is fine because it is small.

GetCollection calls LoadCollection without first setting Connection. If DataPath changes, as the smoke test does when it points it at a temp file, a collection load can use an unset or outdated connection string. I refresh it with GetConnectionString(DataPath) first, which probably matches what the other entry points do. I still need to check that they do. The test should create the database, save a SoftwareEntity with a child BannerEntity, reload it through Builder.GetSoftware, and assert the name and banner count.